In the cube-changed event resource control and other resource controls across the portal, references to `Web.Core` types (`DateTimeHtmlConversion`, `DateTimeFormat`, `IconName`, `MenuLevel`, view-state and favorites interfaces) use a partially qualified name. That name depends on how the enclosing `GarmeFen` namespace resolves `Web`. We want every such reference to point unambiguously at `Pelvazo.Web.Core`, so the controls keep compiling and binding to the intended types.

In this control, `LastActionTime` formats the cube's last-updated time through `Web.Core.DateTimeHtmlConversion.DateTimeHtml` with `Web.Core.DateTimeFormat.DateTimeShortUpper`. `IconName` returns `Web.Core.IconName`, and `MenuLevel` returns `Web.Core.Resources.MenuLevel.Events`. C# resolves a leading `Web` by walking outward from `GarmeFen.Portal.Controls.UserControls.ResourceControls.Events...` and then through using directives. So if any `Web` namespace exists or appears under the `GarmeFen` hierarchy, or in an imported scope, these names can bind to the wrong place or become ambiguous. Elsewhere some code already writes `Pelvazo.Web.Core.Resources.MenuLevel.SecondAndThirdMenuLevels`, which shows the intended target.

I'll fully qualify each `Web.Core` occurrence as `Pelvazo.Web.Core`. This is better than adding a using alias or `global::`, because it matches the form already used and keeps the edit mechanical. I'll leave alone the bare names that resolve through usings, such as `IconNames.CubeChangedEvent` and `MenuLevel` as a return type. The same prefix change has to reach every other resource control and option provider that uses `Web.Core`; I still need to search the project for the remaining ones. There is no behavior to test beyond a clean build and the same icon and menu level being returned.